The SDK's SOAP client for the API connector has no way to send campaigns or follow a send. Callers cannot send a standard campaign to a set of address books on a chosen date, cannot send a split-test campaign with a test percentage, period in hours and winning metric, cannot send a campaign to a single contact, and cannot ask how far a send has progressed. The SDK's campaign-sending layer needs these service operations reachable, in both blocking and Begin/End asynchronous forms, so that sends can be started, tracked by the identifier the service returns, and polled until finished.

The client class in the ApiConnectorClient namespace is a SOAP proxy where each service operation gets three members. One is a synchronous method carrying a SoapDocumentMethodAttribute with the apiconnector.com action and namespaces, literal use and wrapped parameters, and it calls Invoke. The other two are a Begin method over BeginInvoke and an End method over EndInvoke. The campaign operations around ListCampaignActivities follow this pattern. Nothing in the class sends a campaign with progress tracking, sends to one contact, or reads send progress.

The send jobs I'm adding all rely on the asynchronous pair. SingleSendJob and SplitTestSendJob start the send in ThreadPoolExecute and finish it in CallComplete, and they expect a Guid back. ContactSendJob expects a bool. SendStatusQuery expects a CampaignSendProgress that it compares with Finished. So the proxy needs four operations, each with all three forms, placed next to the other campaign methods just ahead of ListCampaignActivities so the campaign calls stay together.

I'll write them exactly the way the existing entries are written and not build some generic invoke helper. The class is a plain proxy, and an entry that looks different would stand out and be harder to keep in step with the service contract. Invoke takes an object array, so the order of parameters in that array has to match the order the service expects. For SendCampaignToAddressBooksWithProgress the order is username, password, campaignId, addressBookIds as an int array, and sendDate. SendSplitTestCampaignToAddressBookWithProgress adds splitTestPercent, splitTestPeriodHours and a SplitTestMetric. SendCampaignToContact takes a single contactId and returns bool. GetCampaignSendProgress takes the progressId Guid. In each case the result comes from results[0] and is cast to the return type. Those casts rely on the serializer producing a Guid, a bool, or the enum value.

The split-test operation has a singular "AddressBook" in its name even though it takes an array of address book ids. The action URI has to match the service exactly, so I'll keep the name as it is and not tidy it up. SplitTestMetric and CampaignSendProgress need to exist as XML-serializable types in this namespace. SplitTestSendJob uses only Clicks and Opens, and SendStatusQuery uses only Finished. Whether the types already exist in the file or have to be added next to the other generated types still needs checking, and any members they carry must match the schema.

Other pieces have to line up as well. The jobs call these methods through Service.WsService.Proxy, so that proxy has to be this client type. The jobs map a SoapException to a coded exception and any other exception to a wrapped one, so the proxy methods themselves shouldn't catch anything. The stub server used by the tests has to implement the same four actions and the same parameter names, or the wrapped requests will fail to bind.

The tests should check that a standard campaign goes through the plain address-book send with both book ids and the given date. A split-test campaign should pass its percentage, period and metric through, with Clicks mapped to Clicks and anything else to Opens. A contact send should pass the contact id. A progress query should report complete only when the service says Finished and report sending otherwise. There should also be a test where the stub returns a SOAP fault, to confirm it surfaces as the coded failure.